The project no longer builds: the screen SQL class refers to its screen-fields collection type by a bare name the compiler cannot resolve. It should compile again, with screen-field loading working exactly as before, because everything that reads screens depends on it.

Right now ScreenSQL uses the bare name ScreenFieldsArraylistSQL in two places. It declares mobjScreenFieldsColl with it, and it creates a fresh instance when the data row and data column collections are both present, just before it resets mobjScreenFieldsHashColl. The type probably lives in the InheritedList.LocalDb namespace, and nothing in this file brings that namespace into scope, so the name does not resolve. frmScreenFields has the same problem with LocalDb.Screen, and there I am writing InheritedList.LocalDb.Screen.

I could add an Imports for InheritedList.LocalDb at the top of the file instead. That would pull every LocalDb name into scope, though, and Screen sits uncomfortably close to names in this class. Writing the full name at both sites matches what frmScreenFields does and keeps the scope narrow. Both sites have to change together, or the field and its re-creation will not compile.

Nothing about behaviour should move. A check should confirm that the build succeeds and that loading a screen still fills the fields collection and the hashtable as before.